Cached floor events never go stale. A chest or stone mound that was rolled for a floor stays in the cache indefinitely, apart from a mound that has been mined out, so players keep seeing the same one instead of a fresh roll after the intended 30 seconds. Separately, debug-forced events are not recorded as the user's running event the way drawn events are, so later code working from the saved event type sees the wrong event.

The expiry checks in the chest and stone-mound lookups compare `createTime > Time.time + 30`. That asks whether the entry was created more than 30 seconds in the future, which never holds, so `currentChestDatas` entries never expire. `currentStoneMountDatas` entries only go away through the `currentDamage <= 0` clause. The intent in the comments is an age test: remove the entry once it is older than 30 seconds. So the comparison becomes `createTime + 30 < Time.time`. The mound keeps its mined-out condition alongside it. The boundary is exactly 30 seconds; an entry that is precisely 30 seconds old survives one more call, which is fine.

For `GetDebugEventData`, the drawn-event path stores the table index in `Common.mainUserInfo.eventType`, and the debug path returns the entry without doing that. I'll set `eventType = i` at the point where the match is found. That way index and entry agree, and nothing is written when no match exists and null comes back. Callers that may already set `eventType` themselves still need a look. A test should check that a cached chest is replaced after more than 30 seconds but kept before that. It should also check that a forced debug event leaves `eventType` equal to the matched index.